Three things are wrong in play. Dragging a paddle with a finger moves it to the right x and y, but it also takes on the camera's depth, so it leaves the play plane. The same should hold for the other drag behaviour used in tests. The puck speed meant for each difficulty never holds: easy, medium and hard should give a puck speed of 13, 17 and 40, but it ends up the same on every level. Also, once the AI's green paddle strikes the puck, it should stay where it struck instead of drifting on.

In TouchDragTransform, each touch in the lower half of the screen moves playerRed, and each in the upper half moves playerGreen. Both are set straight to Camera.main.ScreenToWorldPoint(touch.position). The existing comment says so plainly: that call keeps the camera's z, so the paddle takes the camera's depth along with the touch position. The existing tests only check x and y with Near, which is why this slipped through. I will cast the result to Vector2 so that only x and y come from the touch and z becomes 0. That is simpler than subtracting the camera offset or rebuilding a Vector3 by hand. The other drag behaviour the tests exercise, Test_Drag, probably has the same fault, so I need to check it too.

The puck speed problem is in AiLevelController. Its Update sets puckVelocity to 10f on every frame, so whatever value the level choice stored is overwritten at once. I will empty that Update. Then I need to make sure level selection actually sets puckVelocity to 13, 17 and 40, next to the AI paddle speeds of 3, 5 and 7 that it already sets. That code still needs a look.

For the strike, the current test only checks that green closes more than half the distance to the puck within 0.1 seconds. I still have to find out why the paddle keeps moving after contact. The tests will pin all three fixes down. The drag tests will assert a z of exactly 0 for the red, green and dragged objects. The level theory will gain a puck-speed column. The strike test will record green's position, wait one more second and check that green is still near that spot.